Two problems show up in the transaction reports. When a cancellation (annullering) is started, the amount sent to the terminal is never recorded. The report's "sent" amount therefore shows whatever the previous transaction used.

Separately, if the terminal approves a transaction but returns no payment instrument data, building the report for the non-card case fails. The approval then never gets reported back.

Both need fixing. A cancellation should report its own amount, in øre like a payment. An approval without instrument data should still be reported, in every receipt format, with the instrument-specific fields left blank.

In the cancellation start path, the code clears output, sets the status to "Starter annullering..", and begins the operation with dontCancelOnTimeout. Unlike the other start methods, it never assigns GlobalVariable.Belob2Terminal, and a comment there admits this. The report's sent field reads that global, so it keeps the previous transaction's amount. The fix is to assign it exactly as StartPayment does: the decimal amount times 100, cast to int, so the unit is øre. I want the same expression rather than a new conversion helper, so all start paths agree on the unit. The cast truncates any fraction of an øre, which matches the payment path.

The report builders have two places, probably one per output format, that take the non-card branch. These run whenever the result isn't recognised as a card transaction, and that includes when PaymentInstrumentData is null. Both then dereference PaymentInstrumentData and AlternativePaymentData directly to fill TYPE or BETTYPE, KORTNAVN and KORTNUMMER. With no instrument data this throws, so an approved transaction never produces a report. Adding a separate null check with its own branch would duplicate the field list. Null-conditional access through PaymentInstrumentData and AlternativePaymentData keeps the code shape and simply yields null for those values. KORTNUMMER becomes "ID: " with nothing after it. I'll also correct the comment so it says the fields are left blank.

A null value then reaches the generator's string AddPair. That method currently glues the value between literal quotes and does no escaping at all. I'll switch it to JsonConvert.ToString so values are properly encoded. This also helps any other value containing quotes or backslashes. The exact JSON written for a null string is something I should check in the output so it reads as intended. I also need to confirm that the TXT-style output handles a null value sensibly.

A test should push a successful Payment TransactionResult through the transaction service's OnSuccess. It needs an authorized amount, an ECR id and an ECR transaction id, but no PaymentInstrumentData. It should run once for kvitteringFormat "ELMENIA" and once for "TXT", and assert that the status reaches TRANSAKTION_GENNEMFØRT each time. For the cancellation, a test would ideally check that the reported sent amount equals the cancellation amount in øre after a prior payment with a different amount.